The validation severity count methods create their lock object lazily. Two threads entering at once can each create their own lock object and then both change the error dictionary at the same time. Increment and decrement calls on the error dictionary should always be serialized on one shared lock.

Right now `_errorDictionaryLockObject` is a mutable field that starts as null. Both the increment path and `DecrementValidationSeverityCount` check it for null and assign a new object just before they `lock` on it. That check and assignment are not atomic. Two threads can both see null, and each can lock on a different instance. A third thread can also read the field after it has been replaced. In each case the callers do not exclude each other, and the error dictionary gets concurrent writes. Because the lock is unreliable, the severity counts can be wrong.

I could make the lazy setup atomic with Interlocked.CompareExchange or a double-checked pattern. But creating a plain object costs almost nothing, so I will initialize it once where the field is declared and mark it readonly. Then it can never be null or reassigned, and both null-check blocks can go. The early return for a null or empty property name still happens before the lock in the increment path, as it does now. A useful test runs many concurrent increments and decrements for the same property and checks that the final count is consistent.